Stopping the OS2L listener currently aborts its listening thread, and the way the accept loop then fails is reported as an OS2L warning, even though it only comes from our own shutdown. Stopping should end the listener cleanly and leave the subsystem status free of spurious errors.

Today the stop path calls m_listener?.Stop(), then m_listenThread?.Abort(), then Join(5000), all inside a catch-all. Aborting a thread is fragile, and on newer runtimes it is probably not supported at all. Stopping the listener alone should already make the blocking accept in the loop throw, so the thread can leave by itself. The catch in the accept loop, though, turns any exception other than ThreadAbortException into Status.Warning with "Error accepting incoming connection". Once the abort is gone, the exception caused by stopping the listener lands there and shows a warning the user didn't cause.

I'll drop the Abort and keep the Join(5000) as the bound on shutdown. In the generic catch I'll set the warning only when !m_end. I still need to confirm that m_end is set before m_listener.Stop() and that the loop checks m_end so it exits. The ThreadAbortException catch can stay as it is. A test should start the listener, stop it, and check that the thread ends within the join timeout and Status has no warning. A real accept failure while running should still raise the warning.